In the digital input panel, inverting one line corrupts every other channel. When a channel's inversion is enabled, all channels drawn after it show wrong traces, because each one reads a sample word that has already been changed instead of the raw input. Inversion should affect only the channel it is set on. Every other trace should still reflect its own bit of the acquired sample.

Two related problems need fixing at the same time. First, when a saved full-path sample clock source is shown, the clock combo box should show only the final terminal name. Second, a finite acquisition should stop cleanly once it completes.

In the drawing routine, each configured channel walks all samples and extracts its own bit with `1 << channelNum`. When `factors == 1`, the code overwrites `data[j]` with 0 or 1 based on whether the whole word is nonzero. That is wrong for the inverted channel itself, because it tests the whole word and not its own bit. It also breaks every later channel in the loop, because the shared array no longer holds the raw sample. The fix is to extract the channel's bit into `val[j]` first, flip it with `1 - val[j]` when inversion is on, and then add the `i * 3` offset. `data` is never written. I could copy `data` for each channel instead, but that wastes allocations and still leaves the per-bit logic wrong. Doing the inversion on the bit keeps the sample word as read.

For the sample clock, `m_sampParam.clkSource` probably holds a device-qualified terminal path, while the combo box lists bare names. Setting `Text` to the full path shows a value that matches no item. I'll take the substring after the last "/". A string with no slash gives `LastIndexOf` a result of -1, so the substring starts at 0 and the text is unchanged. The same display code exists in another place and needs the same change.

In finite mode, the acquisition thread uses `BeginInvoke` to queue the run button's click handler and then breaks out of its loop. I'll make that a synchronous `Invoke` so the stop actually runs before the thread moves on. A test should use several channels with an inverted low channel and check that the higher channels' traces still match their raw bits.